The device view model no longer builds against the current device library. Several enumeration members it depends on have different names now: the device type whose logging flag we watch, the stopped device status, the US and SI unit settings, and the cloud wrong-credentials status. Every reference needs to point at the library's current names. After the fix, behaviour should match what users see today: a PulseLogger that is concluding or stopped shows as paused by the user, readings format in US or SI units, logging changes are tracked, and bad cloud credentials bring up the usual error dialog.

Right now the view model compares against enumeration members the library no longer has. Those are `DeviceType.Pendant` in the subscription setup, `DeviceStatus.Stopped` in the PulseLogger display rule, `MeasurementSystem.US_CUSTOMARY` and `MeasurementSystem.METRIC` in the sensor-reading formatter, and `CloudConnectionStatus.WrongLoginCredentials` in the cloud error handling. The library has changed its names, so nothing here resolves. The neighbouring view models hit the same breakage and are being moved to the same names, for example `Units.US`/`Units.SI`, `DeviceType.USB` and `PresenseState.STALE`. I want this file to match them.

Mostly I only swap each name for its current one: `DeviceStatus.STOPPED`, `Units.US`, `Units.SI` and `CloudConnectionStatus.Invalid_Credentials`. I am not rewriting any of the conditions. The PulseLogger rule appears twice, once in Refresh and once in `HandleIsLoggingUpdated`, and the comment there says they are the same rule, so both get the same status name. The device-type check takes more care. `Pendant` has no direct match, and the device kind that carries an `IsLogging` property is now probably `DeviceType.USB`. So the subscription to `HandleIsLoggingUpdated` will key on `DeviceType.USB`. I still need to check against the library that this really is the type that reports logging, because a wrong pick would quietly stop the status updates.

Some edge cases remain. If the unit preference is neither US nor SI, `strData` stays empty and the reading is dropped, as the comment explains. I am keeping that behaviour and not adding a fallback here. `DeviceType?.Value` keeps its null-conditional, so devices without a type still skip the subscription. I should also check the rest of the project, including the files not yet updated, for other uses of the old names.

Tests should cover these cases. A PulseLogger in Concluding or STOPPED shows the PausedByUser text, both on Refresh and when the logging flag changes. Other models and states show their own status. A USB-type device is subscribed to logging updates. Readings use `ToStringUS` under US and `ToStringSI` under SI. An account with the invalid-credentials status shows the invalid-credentials message and not the web-services-down one.